The chat overlay test that opens, closes, switches tabs, sends, recalls and completes names walks through joining #lobby with its own inline steps: clicking the new-channel button, picking #lobby in the dialog and checking that the current channel is #lobby. Other tests join the lobby through a shared sequence, so this copy can drift from them. It also never checks that chat is visible again after the third F8 press. The test should reuse the common lobby-opening steps and confirm that chat is visible before joining.

Right now the test hands `Run` a flat list of lambdas. After toggling chat with F8 three times, it clicks `ChatOverlay.ChannelTabs.NewTabButton`, clicks the `#lobby` dialog button and asserts that `ChatOverlay.CurrentChannel.afyd` equals "#lobby". The meaning of `afyd` is unclear, but it works as the channel name here. The class is partial, and the shared `OpenLobby` step sequence probably lives in another part of it. I want to splice that sequence in rather than keep a private copy, so every test opens the lobby the same way. I still need to confirm that `OpenLobby` clicks the new-tab button and the dialog button and also checks that the current channel is #lobby. If it does, dropping the inline `CurrentChannel` assertion loses no coverage.

`Run` takes a sequence of actions, so I can't just drop a collection into the middle of an argument list. The simplest route is to build an `Action[]` for the steps before the lobby, `Concat` the lobby sequence, `Concat` a second `Action[]` for the rest, and pass `.ToArray()` to `Run`. That works whether `Run` is declared with `params Action[]` or a plain array. It needs `System.Linq` in scope, which the existing `Single(...)` call on the tabs suggests is already there. The explanatory comment about the new-channel button stays, placed just before the spliced sequence.

I also add an `Assert.True(ChatOverlay.IsChatVisible())` after the third F8 press. The test already checks the first two toggles, and the lobby steps depend on chat being open. A failure there would then point at the key handling, not at a confusing miss on the tab button. The rest of the flow is unchanged: sending "hi bob", switching back to the first tab, closing the #lobby tab and checking that alice has left the server's channel.